The declaration factory doesn't know many standard longhand box properties. Logical inset properties (inset-block-start and friends), logical padding longhands, scroll-margin and scroll-padding longhands (both physical and logical), per-side border style and color longhands, and logical border width longhands all fall outside the known set. Stylesheets that use them, which is common in modern CSS written for writing-mode awareness, don't get proper validation or initial values. I want these properties recognized with the same value rules and initial values as their physical or related counterparts, so parsing and computed-style queries treat them consistently.

The factory builds its Known dictionary from tuples. Each tuple holds a space-separated list of property names, a value converter, an initial value string and flags. Physical sizing and offsets share the Auto converter with "auto". Margin longhands, physical and logical, use Auto with "0". Padding longhands use LengthOrPercentConverter with "0". The four physical border widths use LineWidth with "medium". There are shorthands for border-style and border, but the per-side style and color longhands they presumably expand to are not registered. The logical counterparts for padding, border width and inset are missing too, and so is the whole scroll-margin and scroll-padding family. Those names probably fall through to whatever unknown-property handling exists.

I can fill the gap by extending the existing name lists and adding a few tuples. Margin already groups logical and physical names in one tuple, and I follow that. The inset logical longhands join the Auto/"auto" group, and the logical padding longhands join the padding group. The logical border widths go with the physical widths. New tuples cover per-side border style (LineStyle, "none") and per-side border color (CurrentColorConverter, "currentcolor"). Scroll-margin gets LengthConverter with "0", since the spec doesn't allow percentages there. Scroll-padding gets Auto with "auto". That converter probably accepts percentages as well as the auto keyword, which matches the spec. I could add a separate entry per property or add logical-to-physical mapping logic, but that would be heavier than the existing pattern needs. Resolving logical properties against writing-mode is a separate concern from recognizing them.

There are edge cases to check. No name may now appear twice across tuples, and I need to see how Create reacts to a duplicate key. The border shorthand and the border-style shorthand may need their expansion to target these longhands, and I still need to look at that in the other files. The old list had no inset-* names at all, so I don't add an inset shorthand here.

Tests should check that each new name is recognized and returns the stated initial value. Specifically: "auto" for inset-inline-start and scroll-padding-top, "0" for padding-block-end and scroll-margin-left, "none" for border-left-style, "currentcolor" for border-inline-end-color, and "medium" for border-block-start-width. Tests should also confirm that a percentage is rejected for scroll-margin and that invalid keywords are rejected for border styles.